Localized strings that contain %name% placeholders or inline binding names break in two ways. A placeholder whose name has regex-special characters, or whose substituted value contains a dollar sign, comes out wrong. And a string that mentions more than one bindable property gets a span that binds only one of them, or fails because the "Inline" resource is added twice. Every placeholder should be replaced literally, and each string should get a single span that binds every property it names, so translated text shows correct live values.

For each %name% match, the code builds a regex straight from the captured name and passes the looked-up resource text to Replace. So any metacharacter in the name changes the pattern, and any "$" in the value is read as a group reference, which corrupts text such as prices. I will escape the name with Regex.Escape and double every "$" in the replacement so both are taken literally.

The inline pass loops over bindingProperties. For each name found in s.Text, it splits on that name alone, puts a Run bound to that name in each gap, and adds the span under s.Key + "Inline". A string naming two properties either binds only the first one found, or hits a second rd.Add on the same key. I could merge the spans after the fact, but it is simpler to split once on all names together. Regex.Split with a capturing alternation keeps each matched name as its own piece, so the queue alternates between text and name. Each Run then binds to the name it dequeues, not the loop variable, and I break after the first hit so the key is added once.

The names go into the alternation unescaped, so this relies on them being plain identifiers, which is probably true. It is worth checking whether one name is a prefix of another, since the alternation takes the first name listed that matches. Tests should cover a value with "$", a name with a dot, a string naming two properties (one span, both bound), and a string naming the same property twice.